Converting a zero-based column number to Excel letters goes wrong once columns need three letters: 702 should be "AAA" but does not come out that way. References past column ZZ are wrong. The conversion must be correct up to the last Excel column (16383, "XFD") and agree with parsing.

ColumnNumberToLetters works out the digit count as the ceiling of Math.Log(column + 1, 26). It then builds each letter as 65 − x plus column / 26^x mod 26, using doubles and a char cast. The "− x" term is a crude fix for base 26 having no zero digit. It comes out right for one letter and most two-letter columns, but from 676 (ZA) the log count is already three, and at 702 the leading digit is 63 plus about 1.04, which truncates to '@' rather than 'A'. Column 0 also needs its own branch, because the log count is zero there. The floating-point log near exact powers of 26 is probably fragile too.

I'm replacing all of it with an integer bijective base-26 loop. It increments the column, takes (n − 1) % 26 as the last letter, and divides by 26 with (n − 1) / 26. This has no floats and no special case for 0. The tests should pin 0→A, 25→Z, 26→AA, 701→ZZ, 702→AAA and 16383→XFD. They should also check that CellReference.Parse turns each result back into the same column.